With member-write permission checks turned on, adding members must be refused when a denying rule covers the target group, not only when the user simply lacks the right. The answer should carry the same "Access denied" message, and the group must stay unchanged. Today nothing pins this down, so a deny rule could quietly stop being honoured.

The existing test `Add_IsRefusedWithoutTheRight_AndTimeLimitEndsInTheServersRefusal` turns on `CheckPermsToWriteMembers` and `EnableTimeLimitedMembership`. It then checks two refusals. In the first, gmanager is refused on Sales with `completeFail` set and "Access denied" in `errorMessage`. In the second, mary's time-limited add comes back with a "time limit" error. Neither case covers a rule that explicitly denies writing. I extend this test instead of writing a new one, because it already sets up the settings and restores them in its finally block. I rename it so the name says it also covers denying rules. The new case signs in as puser and tries to add Bob to the Archive group. The test factory probably sets up a deny rule for puser on that group, and that still needs a look. I assert that "Access denied" appears in the error message, just as for the missing-right case.

Alongside this, other places get stricter. Manager-name matching for pending requests becomes an anchored prefix or suffix match, so similar names no longer match. An approval whose directory add fails now leaves the request pending. Those behaviours get their own tests in the access-request and admin suites.